The page that lists decoder prices throws a null reference when no decoder is selected. The crash happens while it builds the price text for simple decoders or the hybrid. The page should still render those rows, showing the amount without a currency prefix, instead of failing.

Two places build a price string by joining `decodificador.moneda`, a space and the cost formatted with "0.00". One is for `costoDecosSimples` and the other is for `costoHibrido`. The comment says the currency comes from the selected decoder, not from the matched catalogue entry. So when `decodificador` is null, reading `moneda` throws, and the row never gets built. My fix is to guard that read inline and fall back to an empty string. The amount still shows, with a leading space. I'm not taking the currency from the catalogue entry, because the comment says that source is deliberately not used.

Other uses of `decodificador` elsewhere in the file still need checking for the same null problem. A test should build both rows with a null decoder and check that they render as " 0.00"-style text. With a real decoder, the text should stay "moneda amount".